When a star pack bought in the upgrade shop is consumed, or a gift adds stars, the shop's star count jumps straight to the new total. It should count up visibly to the new total, with its sound, so the player sees what the pack brought.

Right now the test raises purchaseSucceededEvent, then consumePurchaseSucceededEvent, for "stars.pack1". It checks that SaveGame.CurrentNumCollectedStars only grows by 5000 after the consume. The shop's _TextNumStars is not watched at all. Where the host wires up coShop (Apart, the tutorial timer, Kit.Parts), nothing animates that text. So a grant probably just rewrites the number. The count-up component StarsCounterFromIAP exists. I plan to attach it to _TextNumStars' game object when the shop is built, and fill its _Text, an AudioSource for _Sfx, and a linear _AnimCurve from Kit.Linear(). This beats placing a counter by hand in the scene or animating inside the purchase handler. The component probably reacts to both pack and gift grants on its own, but that still needs a look.

The test should pin down both phases. Within 300 frames, the text must parse to a value strictly between nStars and nStars + 5000, which proves it counts rather than jumps. Then, within another 300 frames, it must read exactly (nStars + 5000).ToString(). The saved star total must still only change on consume.